The extension's transaction handling code has accumulated small readability problems. In several places a local is declared with a placeholder value (null or string.Empty) and then reassigned on the very next line. Some names are misspelled or say nothing about their contents: "recallTendors", "kepCardNum", and a generic "list" that actually holds discounted items. These make the code harder to review and search, and they invite copy-paste errors. The wanted result is clearer, consistently named code with exactly the same runtime behaviour. No functional change, and nothing that callers or users would notice.

Right now the code around session lookup and cart retrieval declares deviceSessionKey as string.Empty and calculatedCart as null, then immediately overwrites each with the result of AsyncHelper.RunSync. The placeholder is never read. So the two-step form only adds noise, and it suggests to a reader that the initial value matters somewhere. The same pattern shows up in the customer update paths, where rbs_Customer is set to null and then assigned from Transaction.Customer_Get(customer.Code). Folding each of these into a single initialized declaration is the obvious cleanup. Because nothing sits between the declaration and the assignment, it cannot change behaviour.

The naming problems are separate. The recalled tender list is called recallTendors, which is a misspelling of "tenders". It is used in the gift card loop and in the loyalty tender FirstOrDefault lookup, so both uses have to be renamed together. In two places the loyalty card number taken from Transaction_ReferenceNumber is stored in kepCardNum. The meaning of "kep" is unclear, and the value is just the loyalty card number with the "LoyaltyNumber=" prefix stripped. I'll name it loyaltyCardNumber to match the LoyaltyCardNumber property it feeds. Both copies of that block get the same name, so they stay recognisably parallel.

In the method that gathers discounted items, the collection is called "list". It collects items whose DiscountReasonCode is null or has code "BFBD". It is then iterated to look for other items with the same ItemLookupCode under a different Key, and finally returned. Calling it discountedItems makes the intent readable at the return site without tracing the loop. The condition that fills it stays exactly as it is. I'm keeping the mixed "||" and "&&" expression untouched, because this is meant to be a pure rename and restructuring it belongs in a different change.

I'm choosing renames and declaration merges over anything broader. The code hints at bigger refactors, such as pulling the duplicated loyalty-number parsing into a helper or reworking the RunSync calls. Those would widen the review surface and risk behaviour changes in customer resolution. Keeping the edit mechanical means the compiled logic is effectively identical, and a reviewer can verify it by eye.

Edge cases are limited to scoping. The new names must not collide with other locals in the same methods. loyaltyCardNumber sits inside nested blocks, so I need to check that no outer variable of that name exists, or the compiler will refuse the shadowing. The rename also has to be complete within each method; a missed reference to recallTendors or list would fail to compile rather than misbehave silently, which is reassuring. The rbs_Customer merges in the customer update paths follow the same reasoning and need the same check that nothing reads the variable before its assignment.

Since behaviour is meant to be unchanged, I don't need new tests to pin down new logic. Existing coverage of the recall flow should still pass unchanged, and so should the coverage of loyalty customer resolution from a "LoyaltyNumber=" reference and of the discounted-item collection. If anything is missing, a useful test would confirm two things. First, a reference number of the form "LoyaltyNumber=X" resolves the customer with card number X. Second, the discounted-items method returns the same set for items with a null reason code and for items with "BFBD".